The centre button of the unit base colour wheel does not show the right label. Its visible text should read "COLORS" at the top level and "<" over "BACK" once inside a sector. It should also wrap and auto-size like the rest of the wheel, so players can see where they are and how to go back.

Both places that touch the centre label call _back.GetComponentInChildren<TMP_Text>(true). With the include-inactive flag, the search also counts disabled children and returns the first TMP_Text in hierarchy order. That is probably a hidden text element on the button, not the label that is on screen. So the word-wrapping, auto-sizing and fontSizeMin of 10 set during construction, and the "COLORS"/"BACK" text set on each refresh, likely go to an object nobody sees. Dropping the flag limits the search to active components, so both sites land on the visible label. I could cache the reference or look it up by name instead. Changing the two calls the same way keeps them agreeing with the least churn.

The risk is that without the flag, the lookup returns null if _back or its label is inactive when the call runs. That would throw on centerText.enableWordWrapping. I need to confirm the back button's hierarchy is active both at construction and at refresh. A test should check that after setup the visible label reads "COLORS" with wrapping and auto-sizing on. After entering a sector it should read "<\nBACK", and it should return to "COLORS" at the root.